The physical-address fields in the device settings form stop compiling after the KNX helper library changes how address splitting and merging return their results. The form should build again and still show and save the device's area, line and device numbers correctly.

Today the form loads the device's physical address by declaring Area, Line and Device as ints initialised to 0 and passing them by ref to KNXPhysAddr.Split. It then copies them into the three numeric up-down controls. On save it reads those controls back and calls KNXPhysAddr.Merge with nPhysAddr by ref. The helpers now declare these parameters as out, the same as GroupAddrs.SplitSubgroupValue in the group-address editor. Calls that use ref no longer compile. The values only flow outward, so out is the right contract. I could add ref overloads to the library instead, but that would keep two ways of doing the same thing.

The fix is to switch both call sites to out. The zero initialisers become harmless but redundant. The comparison with m_Parameter.PhysAddr.Value and the direct change to the shared parameter object stay as they are. A test should round-trip an address through load and save and check that the result is unchanged, including boundary values of area, line and device.